Firing our Lunar Ruin strike through the Lunar Stakes' lightning prefab should not permanently change that prefab. Today, once the strike is fired, the prefab's damage type comes back with only its flags. Its other parts, such as a secondary-skill source, are lost. The spikes' own lightning should keep its full damage type.

Right now FireWithLunarRuin saves the prefab's damage type by casting the ProjectileDamage's DamageTypeCombo down to a plain DamageType. It then writes back a combo rebuilt from flags alone, both when it ORs in LunarRuinDamageType and when it restores in the finally block. Everything the combo carries apart from the flag field is dropped, probably including the damage source. So after our strike, the spikes' lightning prefab is quietly different from before. Our strike is also fired without those parts.

The fix is to keep the whole DamageTypeCombo as the saved value. I will copy it, OR the Lunar Ruin bit into the copy's damageType field only, and assign the copy. The restore then puts the saved combo back unchanged. I could save the flags and the source separately instead, but that breaks again if the combo has other fields, so saving the struct whole is simpler. The default value of the saved combo only matters when there is no ProjectileDamage, and in that case tampered stays false and nothing is restored. In the test fixture I will give LightningPrefab a DamageTypeCombo.GenericSecondary damage type, so there is a non-flag part to lose. After firing, the test should assert that the prefab still equals exactly that value, next to the existing check that the strike carries LunarRuin.